SpeedAdjustAttacher is full of redundant float casts, such as doubled casts on zero-valued field initializers, casts on Time.time (already a float), and a cast on a literal passed to Mathf.Lerp. They make this small component hard to read and maintain. The code should be plain, idiomatic C# with exactly the same runtime behaviour.

SpeedAdjustAttacher records startTime and endTime from Time.time in Start. In Update it destroys only itself once Time.time is no longer below endTime. Until then it lerps speedAdjustVal from maxAdjust toward 1 using elapsedTime divided by decayTime. Many float values in the class are wrapped in casts that do nothing. The fields are initialized with doubled casts on 0. Time.time is cast to float even though it already is one. The literal 1 handed to Mathf.Lerp is cast too. This is noise, so the cleanup is simply to drop the casts. The int literals 0 and 1 convert implicitly to float, so the field types, the comparison and the Lerp overload all stay the same.

Edge cases to keep in mind: with decayTime of 0, endTime equals startTime and the component removes itself on the first Update. Dividing by decayTime only happens on the branch where Time.time is still before endTime. None of this changes. A test should pin the easing value: with maxAdjust 0.5 and decayTime 2, speedAdjustVal should be 0.75 after one second. It should also check that the component, not its GameObject, is destroyed at endTime. Callers that read speedAdjustVal need no changes.